The PersonTabTests case that removes a person via ctrl+alt click on the Personen grid is fragile. Selecting the grid's current cell outside the held modifier keys can fire grid events in an unintended state. The whole selection-and-click gesture should run with ctrl+alt held, so the test reliably checks the removal.

Right now the test sets fo.grPers.CurrentCell to the "Name" cell of row 0 before entering Holding("ctrl+alt", ...). Only the grPers_CellMouseClick invocation runs with the modifiers held. Changing CurrentCell probably raises selection or cell-change handlers on the form. Those handlers then see no modifiers, which does not match what a user does when ctrl+alt-clicking a row. It may also leave state that the click handler then acts on differently. So the gesture as a whole should run under the held keys.

I'm moving the CurrentCell assignment into the lambda given to Holding, using a multi-line Sub, so both steps happen while ctrl+alt is down. I prefer this to adding a second Holding call, because one block keeps the gesture atomic and reads like what the user does. The assertions after it stay the same. One grid row remains, the third tab reads "Personen (1)", and PersStwVerw has one row. Those checks pin down the outcome.